The "length best" pick among nesting solutions takes the shortest of every solution that placed its required pieces, whatever placement policy or seed produced it. It should come only from the Length-policy run on the preferred seed, so that it gives a consistent reference point.

Right now `lengthBest` filters `solutions` on `RequiredPlaced`, then orders by `LengthMm` and then `SecondaryScore`. So a solution from any policy or any seed can win, as long as it is short. The name suggests a Length-policy result, and comparisons against it probably assume it came from the preferred seed. When another policy or seed happens to produce a shorter layout, that reference shifts in ways that are hard to reason about. I'll restrict the filter to `Policy == PlacementPolicy.Length` and an ordinal `SeedName` match against `preferredSeed`, and keep the existing ordering and `FirstOrDefault`.

The new filter no longer checks `RequiredPlaced`, so I need to confirm that callers don't rely on that guarantee. If no solution matches the policy and seed, `lengthBest` is null. Null could already occur before, so the existing handling still needs a check for this case. A test should pin that a shorter solution from another policy or seed is never chosen. While here, I'll also drop the unused `using` directives.